The caller-ID handling still relies on the framework's built-in serial port types, and the network peer that receives the last command is a hard-coded LAN address. The caller-ID form should use the project's SerialPorts library consistently, and the peer should be set per installation in app configuration. That way sites with a different network layout no longer need a rebuild.

Right now myport_DataRecieved_Client takes a System.IO.Ports.SerialDataReceivedEventArgs. If IDcallerPort is still null when it runs, the method builds a System.IO.Ports.SerialPort on the spot and opens it. The field, the port setup code and the using directives elsewhere are moving to the SerialPorts namespace. The handler has to follow, or its signature won't match the SerialDataReceivedDelegate that IDcallerPort_DataReceived now uses to Invoke it, and the lazily created port won't be assignable to the field. I'm qualifying the names as SerialPorts.* in this file rather than adding a using, to match the fully qualified style already here. I'm also replacing the literal "192.168.1.088" passed to SendLastCommandToNetwork with the CallerIdNetworkPeer appSetting.

One edge case: if the key is missing from config, AppSettings returns null. That call is already inside a try/catch that leaves lastcommand false, but what SendLastCommandToNetwork does with a null still needs a look. The config files need the new key. A test should check that the peer value comes from configuration and that a received data event reaches this handler with the SerialPorts event args.